The scoreboard reports success even when nothing reaches the board. If the scoreboard is joined to a serial port that does not exist, a call such as DisplayMessage("HI", "#FF0000") still returns true, so callers believe the text is on the display. The lock step and every message write should return false whenever the exchange with the board fails, whether it fails in the communication layer or in the protocol routine that carries out the command. Callers need an honest result so they can retry, log the fault or alert an operator.

In the scoreboard code, each step sets up m_delegate with a command code or a memory address and a request payload, which is null for the LOCK step. It then treats the step as done when m_communication.Execute(m_communication_index, m_delegate.ExecutionRoutine) returns ProtocolResultCode.None. This happens in several places: the LOCK command, the two writes of a two-line message (data[0] to WRITEDISPL1 or WRITEDISPLIMM1, data[1] to WRITEDISPL2 or WRITEDISPLIMM2), and the single-message write to WRITEDISPL or WRITEDISPLIMM. Execute probably reports only whether it managed to run the routine. Failures inside the routine, such as a port that cannot be opened or a bad reply, seem to land in m_delegate.RetCode instead. So a call against a missing port passes every check and the method returns true.

The fix is to check both results at each of these steps. A step fails if Execute returns something other than ProtocolResultCode.None or if m_delegate.RetCode.Code is not ProtocolResultCode.None. I could change Execute to pass the routine's code through, but other devices share that layer, and I don't want to change their behaviour here. The check has to go on every step, because one missed step would let a partial write look like success. I also need to confirm that RetCode is reset on each execution. If it is not, a failure left over from an earlier call could fail a later call that actually worked. Other devices built on the same delegate pattern probably have the same gap and are worth checking.

The test should join a Scoreboard, with an address and default ScoreboardSettings, to a port name that does not exist. It should then assert that DisplayMessage("HI", "#FF0000") returns false. The existing tests against a working board should still pass unchanged.